The custom cursor does not follow the mouse until some cursor image has been picked. If the scene already shows the cursor sprite, it stays put on the first frames. The lasso stroke also reports its points one short, so the newest recorded move is dropped from the shape. Both should be right: the cursor should track the mouse from the start, and a stroke's points should run from the start point to the latest move.

In CursorCustom, mSpriteTrans is only cached inside the branch that activates the sprite and sets its spriteId, which runs when an image is chosen. The position setter, which returns early if the sprite is inactive in the hierarchy, then uses mSpriteTrans. So a sprite that is already active, with no image ever set, has no cached transform, and positioning fails. That path is probably reached from an update as well. I'll move the lazy GetComponent<Transform>() into the position setter, right after the active check. That covers every caller and not just the image path. In CursorCustomWorld, when the branch that activates and positions mCurCursor does not apply, I'll set mCurCursor to null so a stale reference is not kept. That case still needs a look against its callers.

For LineDraw2D, the ptsCur getter copies mLineIdx entries. After DrawStart and two Draw calls there are three points, so mLineIdx appears to be the index of the newest point, not a count. Copying mLineIdx + 1 entries fixes the off-by-one, and the mLineIdx < 1 guard still returns null for a start-only stroke. The test should build a CursorOB2 whose sprite is active before any image, set the mouse, step once, and check the sprite sits at the UI camera's world point lifted 0.1 in y. It should also check that a three-point stroke returns exactly those three points, in order.